In the headless player the sidebar is not laid out like the real one. It has no right-edge anchor to slide off from, so when it is closed its menu buttons still count as on screen and show up in screen dumps. Hiding it also depends on a separate hide button instead of a tap on the dimmed background. I want the sidebar rebuilt to match the app. When closed it should sit off the right edge. When open its menu should be visible, and tapping the background should close it.

Right now BuildSidebar puts the Sidebar straight under uiRoot at x = 57. Its Background gets a UISprite and a BoxCollider by hand, and a ButtonHide child inside it carries ButtonShowSidebar. The menu buttons and version label hang off the sidebar itself. There is also a quiet bug in the name-only Obj helper. A new GameObject starts at world origin, and parenting keeps its world position, so under a parent that is not at the origin it ends up offset. I'll set its localPosition to zero after parenting. The screen dump is also learning to drop widgets whose position falls outside the UI root's visible area or whose alpha is near zero. That makes the geometry matter: a closed sidebar has to be truly off screen.

I'll add a SidebarAnchor at x = 367 on the right edge and keep the Sidebar at 57 inside it. Per the comment, it sits one sprite width further right and off screen when closed. The Background becomes a Tappable placed at -424, carrying ButtonShowSidebar with show set to false, so a tap closes the sidebar. I don't keep a separate button for that. I still need to check that Tappable supplies what the removed sprite and collider did. The label and buttons move under a Menu child at 300. Tests should pin down three things: a closed sidebar's buttons are absent from the dump, they appear once it opens, and tapping Sidebar/Background closes it again.